Flock members today accept their flags but never expose them. Their isActive setter even throws the value away, and the queue and repulse forces they receive move nothing. Flocking code needs to read each member's state and influence range, and the forces need to actually displace the member.

In SimpleFlockMember, isActive has a setter with an empty body, so _isActive always stays false. removeFromFlock and canBePushed store their values but offer no getter. ApplyForce is empty, and both ApplyQueueForce and ApplyRepulseForce funnel into it, so no member ever moves. The IFlockMember interface declares these flags write-only, so anything holding the interface cannot check whether a member is active, pushable or marked for removal. It also cannot learn how far the member's influence reaches. I'm widening the interface to get/set flags plus a read-only influenceRange, and NavigationEntity has to follow suit.

For SimpleFlockMember I return _influenceRange and add plain backing-field accessors. ApplyForce adds force times Time.deltaTime to the position, so a force is one frame's worth of velocity. That keeps the queue/repulse split overridable. _trans may still be unset when a force arrives, so I fall back to transform lazily. A test should check that flags round-trip through the interface, and that one repulse force moves the member by force times deltaTime.